Printing from the text control comes out wrong on Mono. Text that prints correctly on Windows is missing or misplaced on the printed page, so reports sent to a printer from Mono cannot be used. Printing should put every line inside the page margins on both runtimes. Tabs should line up every half inch, as they do in the control. Long lines should carry on below instead of running off the right edge. Each page should continue where the last one stopped, and a long document should still finish even when a page has room for very little.

Right now the print routine cuts the range from charFrom to charTo out of Text. It measures that range against e.MarginBounds.Size with a LineLimit StringFormat that has a tab stop of 50 page units, then draws the part that fits into the margin rectangle. It returns charFrom plus charsFitted, or charTo if nothing fits. This relies on two things Mono's printer graphics do not honour. Mono places printed text in points whatever the page unit is. It also drops text that is laid out in a rectangle. So the measuring and the drawing disagree with what ends up on paper.

I won't adjust the rectangle. I'll switch the Graphics to GraphicsUnit.Point and convert the margins, which are in hundredths of an inch, into points with a factor of 0.72. Then I lay the text out myself and draw each piece at a point. I walk the range one '\n' line at a time and split each line on tabs. Each tab moves x to the next 36-point stop, which keeps the half-inch spacing. A piece that would cross the right margin starts again at the left margin one line lower, unless it is already at the left margin. The line height comes from Font.GetHeight(g).

The loop stops when the next line would go past the bottom margin. The first line of a page always prints, so a page too small for one line still moves forward and the job cannot loop forever. The return value is the start of the next unprinted line, capped at charTo. A piece that is wider than the whole margin is drawn anyway and is not split. I should check how the callers, probably the report forms with print buttons, use this return value between pages. Tests should check several things: pages continue with no characters lost or repeated, tab pieces land on 36-point stops, an over-wide line wraps, and a tiny page still moves forward.